ParseResult misbehaves on replies that lack a well-formed status marker. A reply with no '<', such as "Switch is Ready.", or one cut off after the status digits, such as "ok<00", should make ParseResult return false rather than error out or read a status from incomplete data.

Right now ParseResult finds the first '<' with Strings.InStr and reads three characters through Strings.GetChar starting at that 1-based position. When there is no '<', InStr returns 0. GetChar at index 0 is not a valid position, so a reply like "Switch is Ready." probably throws instead of reporting failure. A truncated reply like "ok<00" has enough characters for all three reads, so it slips through as if it were complete, even though the closing '>' never arrived.

I'll add a guard before the reads. It returns false when bufferPtr is 0, or when bufferPtr + 3 exceeds p_1.Length. That second condition requires the '<', the two status characters and one more character (normally the '>') to all be present. I'm using an early return rather than a try/catch around GetChar because it also catches the truncated case, which never throws. I'll update the comment to say so. Tests should check that "Switch is Ready." and "ok<00" both return false, while "x<00>a<00>b" still parses to "xab" and an empty reply still fails.